The per-business SOS operation endpoints (SosAlyc, and the Banking, Concesionarios, Cva, Psp and Sgr equivalents) need to read operations from the compliance database. GetOperacion should return one operation by id, but only within the caller's tenant; an id from another tenant should give "No se encontró una operación asociada al identificador …". GetOperacionesForList should page a filtered list whose rows carry readable names: operation type, person, currency, product and creator. It should also return the operation types and products actually in use as filter choices. Today the compliance context cannot supply this data.

The compliance context currently exposes only a handful of sets, such as Persons, SosCuentaPersons and SosAlertSnapshotStores. The new list-row projection is built in SosOperacionListView.From, which takes the context and left-joins each operation to cntx.SosOperacionTipos and, probably, the people, currency, product and user tables. None of those sets exist on the context. The per-business operation entities also have no sets, so nothing exists to query them from. I need to add sets for users, natural and legal people, person types, HlPerson, operation types, products, currencies, sales channels, and each business's operation entity, plus the banking detail.

I will follow the context's existing pattern of one DbSet per entity and keep the helper generic over the operation type, rather than give each business its own hand-written join. The names must match what the callers already use. The Concesionarios BaseQuery reads cntx.SosConcesionariosOperacion in the singular, so that name stays even though its neighbours other than SosCvaOperacion are plural. For the user set I'll use ComplianceUsers, probably to avoid clashing with a users set the base context may already have; I should confirm that. People is a read-only IQueryable alias over Persons for code that expects that name. SosAlycOperacionListViews wires the Alyc set through From, so the Alyc service can page list rows directly.

Tenant scoping is the main edge case. I'll expose TenantId as the context's CurrentTenantId, which resolves to the unit of work's tenant and otherwise the session's. That lets services scope their queries and report a foreign id as not found. Because the joins are left joins, an operation missing its type or person must still appear as a row. The filter choices must list only the types and products that operations actually use, not every configured one.

Before finishing, I still need to check whether these entities are already mapped, and whether adding the sets changes the model enough to require a migration. The tests should seed two tenants and check several things. GetOperacion must return the tenant's own operation and give the not-found message for the other tenant's id. The filtered page must report the total count across pages while returning only maxResultCount items. An unused operation type such as "Sin uso" must not appear among the choices.